Several identifiers in this code are unclear and hurt readability. Examples are the inner loop counter `i1` in the max-index selection in `Tools`, and names like `X`, `numb` and `sorMenu` elsewhere. Rename them to say what they hold, with no change in behaviour.

The method in Tools picks `num` maximum indices from `tempList`. For each outer index `i`, it scans the list with an inner counter named `i1`. When it finds a larger value it records that position in `maxIdx[i]`. When it finds a tie it takes the new position on a coin flip using `Random.Range`. The name `i1` looks like a typo of the outer `i` and is easy to misread next to it. I'm renaming it to the conventional `j`. I'm not restructuring the loop, because the goal is readability only and the tie-breaking randomness must stay exactly as it is.

This is part of a wider naming cleanup in other files. There, `X` becomes `ErrorCallback`, `numb` becomes `index`, `sorMenu` becomes `topMenu`, and `course`/`nextCourse` become `school`/`nextSchool`. Every use of each name has to change together or the code won't compile. The existing tests or a build check are enough here: the behaviour should stay the same.